If this treasure hoard test fails partway through, it leaves the game on whatever map it switched to, not the main map. The later jobs expect the main map, so one failure cascades into unrelated ones. Cleanup should always return to the main map.

Right now the test switches away from the main map, checks the hoard XP and gold, and only at the very end of the try block calls ChangeMap(WorldMapManager.MapType.Main) and m_Host.ToMap(). If an Assert.Equal fails or an m_Host.Until wait throws, those calls never run. The finally block only resets GoWApplication.CHEATS and GWGameState.UnlockAllGameModes, so the later jobs that depend on the main map start from the wrong state and fail for reasons unrelated to their own code.

I'll move the map restore into the finally block, next to the cheat reset. The failure could happen before the map switch, or after we're already back on main, so I'll call ChangeMap only when WorldMapManager.Inst.ActiveMap isn't already Main. That avoids a pointless or possibly invalid switch to the map we're on. ToMap still runs every time so the host ends up on the map screen. The cheat flags still get cleared last. A useful test would force an assertion failure mid-job and check that the next job starts on the main map.